When the recording device layer hits a problem with a device, such as an output path that can't be written or a drive that is full, the main window never tells the user. The device layer already reports these states, but nothing in the window listens for them, so recording can fail or stall with no message. The window should react to these reports and show the right state message for the device currently selected, and only for that one. Separately, the comment describing the recording-info time value is wrong and should say it is the time left.

Today the window registers with CRecMain.Singleton.MgrGraphEvent for MIC_UPDATE, UPDATE_RECORD_INFO and GRAPH_READY, and unregisters the same three. There is no handler for the graph-info report. Whatever the device layer raises for a bad path or a full drive goes unheard here, so MessageManagerState is never called for those conditions. The fix is to subscribe to CTRL_EVENT_ID.GRAPH_INFO next to the other graph events and to unsubscribe in the matching teardown block, so the handler's lifetime matches its siblings and no stale delegate stays behind.

I expect the payload to arrive the same way as in the other handlers: a CtrlArgs whose CtrlCode carries the data. For graph info that is probably a Dictionary<string, uint> that maps a device display name to a state code. I cast with "as" and return early on null, so an unexpected payload shape is ignored instead of throwing on the device thread. The exact shape the producer sends still needs a check in the device layer.

The event fires on the device layer's own thread, and MessageManagerState most likely touches UI. So I marshal with Dispatcher.BeginInvoke and not Invoke. BeginInvoke does not block the producer, and it avoids a deadlock if the UI thread is ever waiting on the graph. Inside, I walk the dictionary and act only on the entry whose key equals DeviceManager.CurDevDisplayName, casting its value to GRAPH_INFO_STATE. Reports for other devices are dropped, because a full drive on a device the user isn't looking at shouldn't pop a message for the current one. I read CurDevDisplayName inside the dispatched lambda, so it reflects the selection at display time, not at report time. That seems right. One thing to watch: the dictionary is captured by reference. If the producer reuses or mutates it after raising, enumeration could fail, so the device layer should hand over a fresh instance.

GRAPH_INFO_STATE and the GRAPH_INFO event id, plus the code that raises it, live outside this window and have to exist or be added alongside. I'll also fix the comment in the record-info handler. TsInfo.Key is the recording time left in seconds, not elapsed time, and the misleading wording could lead someone to "fix" the display the wrong way.

A test should raise GRAPH_INFO with a dictionary that holds the current device and another device. It should check that MessageManagerState runs once, on the UI thread, with the current device's state. It should also check that a null or wrongly typed CtrlCode causes no call, and that after teardown the handler no longer fires.